When a moving belt is switched off while carrying the hero or a stage object, the rider stays without control and is stuck on the stopped belt. A stopped belt should hand control back at once. When the belt runs again, it should pick the rider up and keep carrying it.

Right now a belt's OnTriggerStay sets controlEnable to false on the CharControll or StageObject it picks up and keeps it in collPlayer or collObject. Control only comes back when the target cell is reached. When the switch turns the belt off, the else branch just sets objectSpriteAnimator.speed to 0 and leaves the rider frozen. So a switch can strand the hero on a still belt with no input. I'll do the release in that stop branch: if collObject or collPlayer is set, turn its controlEnable back to true and clear the reference. Clearing matters because when the belt runs again, OnTriggerStay picks the rider up fresh instead of resuming stale state. I'll also update the comment on OnTriggerStay so it says control comes back on stop as well.

A test should put the hero on a switch-driven belt, wait until he loses control, and turn the switch on so the belt stops. After a couple of steps the hero should have control back. Then turning the switch off should carry him on to x = 3.